The bulk-action model for company types has a "Deactivate" perspective, but no test checks which company types it offers. Only an active type can be deactivated, so this perspective should list active types only. If its search ever queried another state, users would be shown types they cannot act on. We want a regression test that fixes this behaviour in place, in the same style as the existing category group test.

The test class already covers a similar case for category groups. It swaps in a repository backed by a `RecordingFactory` database, runs the business transaction, and reads the recorded parameters of the stored procedure call. It resets the generated repository to null in a finally block so later tests do not see the stub. Company types have the same init-bulk-action transaction, `InitCompanyTypeManagementBulkActionModelBusinessTransaction`, but nothing checks which state its "Deactivate" perspective searches. I'm copying the category pattern rather than inventing new scaffolding, because the recording factory already lets me assert on call parameters without a real database.

The test needs a `Companies` alias for `AlneDex.Entities.Community.Companies`, to match how `Categories` is aliased. It sets `PerpectiveName` to "Deactivate", keeping the input property's existing spelling. It also gives search parameters with `StartIdx` 1 and `EndIdx` 20, probably needed so the transaction runs its initial search. Then it asserts that the "State" parameter recorded for "CompanyTypeCompanyTypeSearch_1" equals `(int)BaseStateEnum.Active`. The call name with the "_1" suffix is my guess from how the recording factory probably numbers calls, and I need to check it against the category test. The assertion should pin only the state filter, not paging or other parameters, so it stays focused on the rule that deactivation applies to active types.